The migrator cannot open a source database whose path or password contains characters such as semicolons, quotes or equals signs, because the connection string comes out malformed. Any valid path and password should open the database exactly as entered.

Right now `SourceDatabaseReader` builds `connectionString` by string interpolation. It puts `databasePath` in raw after `Data Source=`. The only escaping is doubling semicolons in the password, and that is not how a connection string parser reads a quoted or escaped value. So a path with a semicolon gets split into a bogus extra key. A password with quotes, an equals sign or leading spaces can also be misread, or the doubled semicolons end up inside the password the provider sees.

Rather than fix the hand-written escaping, I'll let `System.Data.Common.DbConnectionStringBuilder` set "Data Source" and, only when the password is non-empty, "Password". Its `ConnectionString` quotes values properly. The empty-password case still leaves the key out. Tests should round-trip paths and passwords that contain semicolons, quotes and equals signs, and check that no password key appears when the password is empty. Other places that build connection strings by hand still need a look.